The example game has a Survival mode, but the command-driven harness only builds the splash, the menus and the 21 numbered levels, so "load Survival" has nowhere to go. Even if it did, aiming at a dial only works when the ball carries the level controller. I want to be able to load Survival, aim and shoot at its dials, miss, and restart, the same way the levels can be driven. That lets a test check that landings are scored, that a miss ends the round, and that the next round shows the saved high score.

Today each numbered level is built by one method, Level. It makes the camera, sets up colorChooser with colors, AutoStart, Restart and Next, and makes the Ball with its test controller. It places four dials at the corners of a rectangle under "all", then creates the win pages, texts, star, particles and sprites, assigning each controller field by hand. The scene list registers only the splash, Start, LevelSelection and "1" to "21". The aim command reads the starting dial from the ball's test component only, so on a ball driven by another controller, start comes back null and aim does nothing.

Survival needs most of that setup: the camera, the chooser with its buttons, the ball with a Rigidbody2D and sprite, the "all" parent with its dials, the fail message and the particles. It differs in its texts (ScoreNum, Highscore, a Crown), it has no star or retry page, and it uses more dials. I plan twelve, created at scale 0, because the round itself brings ten of them in and resizes them from its Scale values of 0.8, 1 and 1.2. Copying Level would duplicate about twenty lines, so I will move the shared part into a Stage method that takes the dial count, the vertical spacing and the starting scale. Level then becomes Stage(4, 5f, 1f) plus its own objects, and Round becomes Stage(12, 1.5f, 0f) plus its own.

The dial layout has to keep the levels exactly where they are. I'll lay the dials out in two columns at x of -1.5 and 1.5, one row per pair, and centre the rows with spacing times ((dials / 2 - 1) / 2f - i / 2), where i / 2 is integer division. For four dials with spacing 5 that gives y of 2.5 for the first pair and -2.5 for the second, the same as the current corners. For twelve dials with spacing 1.5 it gives six rows from 3.75 down to -3.75.

Wiring each controller by hand is the other place the two would drift apart. Both controllers name their fields after the objects they expect, so I'll add a reflective Wire that walks the public fields. A GameObject field gets the scene object of the same name from Engine.objects, a Sprite field gets Art under the field's name, and a string[] field gets failMassages. This replaces the explicit assignments such as Next and Restart from the chooser, because those objects are already named "Next" and "Restart". The edge cases need care. A GameObject field with no object of that name gets null. Every string[] field gets the fail messages, whatever it is for. So I still need to check that neither test nor Survival has a public field that this would set wrongly, and that nothing they need is private. The levels keep starTime 10.

Beyond building the scene, I will add "Survival" to Engine.scenes with Round as its builder. Aim will fall back to Survival's start when the ball has no test component, so the same commands drive both modes.

A test should load Survival and assert that exactly ten Checked dials have a positive scale and that the high score text starts hidden. It should then shoot at the nearest other dial and check that the score reads "1", that the dial just left turns to the white sprite, and that ten dials are still in play. After a miss, "all" should be hidden, Restart shown, and the fail text one of the fail messages, with the HighScore pref at 1. A restart should show "1" in Highscore. The existing level tests pin down that the refactor leaves the levels unchanged.